Script commands report errors in inconsistent ways. One command sends them to the CLI, another to a status bar, a toast, a console or an error box. Script and command errors should end up in one consistent place, the message center. Users then have a single place to find out why a command failed.

In this command, the startPoint and endPoint arguments are resolved with ScriptHelper.TryCreateOrFindPointFromIronPythonList. Both calls pass MessageDisplayType.Cli, so a bad point goes to the CLI output. Other commands send the same kind of failure to StatusBar, Toast, Console, Error or MessageBox, so where a message lands depends on which command the user happened to run. The fix for this file is to pass MessageDisplayType.MLCenter in both calls. The early-return behaviour on failure stays as it is, and so does the true flag passed for the point lookup.

Other commands get the same switch to MLCenter. Where a modal box is still wanted, the old box variants become Box. That probably means the enum itself is narrowing, so any remaining use of Cli needs a look before it can be dropped. The surrounding index handling for innerControlPoints stays the same. A test should feed an invalid start or end point. It should check that the command returns false and that the message is routed through the message-center display type.